The backing fields for many of this indicator's settings have names that have nothing to do with what they hold. The risk-reward multiplier used for take-profit targets is stored as a "last price". The footprint-marker toggle reads like an entry-pending state. The trade-lines toggle is named after equity labels. The card offset is called consecutive losses. This makes the target math and the drawing conditions easy to misread and risky to change. Every field should be named for the setting it backs, and trading and drawing behaviour should stay exactly as it is.

In this file the long and short take-profit is computed as entry plus or minus the stop distance times `lastPrice`, even though the comment describes that value as a multiplier. Its default of 2 only makes sense as a ratio. The delayed footprint marker handler and the per-bar marker drawing are gated on `isEntryPending`, which is really the "show footprint markers" switch. The block that sets up setup, stop and target lines for a new trade is gated on `showEquityLabels`. In the rendering file those same flags hide the trade-line series and gate the footprint marker drawing. The behaviour is correct, but anyone reading `price + (price - sl) * lastPrice` would assume a bug.

I'm doing a straight rename rather than adding new fields and remapping the properties, because the values already flow correctly. Each field just needs the name of the property that owns it: `riskRewardRatio`, `showFootprintMarkers`, `showTradeLines`, and the others across the partial class. The real hazard is collisions. If a new name already exists as another field, a usage could silently bind to the wrong storage instead of failing to compile. So I need to check every declaration and every use in all the partial files, including the stats panel and the property setters. Persisted settings are probably keyed by property names, so saved layouts should be unaffected, but that is worth confirming.

A test should pin down that an entry of 100, a stop of 98 and a multiplier of 2 still produce a target of 104 on the buy side. It should also check the mirrored sell case. Beyond that, turning off footprint markers should suppress both marker paths, and turning off trade lines should both hide those series and skip creating the line data for new trades.